While the certificates window is loading or re-reading the certificate list, it gives no sign that anything is happening. The list can sit empty or stale with no indication that a fetch is still running. The window should show that a search is in progress from the moment a fetch starts until its result arrives, whether the result is a success or an error.

The window starts `certificateManager.GetCertificatesAsync(this)` from three places: initial setup after hooking `CollectionChanged`, the re-read after an operation, and after the upload dialog closes. The result comes back in `GetCertificatesCompleted`, possibly off the UI thread. Nothing tracks whether a fetch is outstanding, so the UI can't show a busy state. The class probably already exposes an `IsSearching` property for binding; that needs a quick check, along with whether its setter raises change notification safely when it is called from the completion thread.

I'll set `IsSearching` to true right before each of the three calls. I'll set it back to false at the very top of `GetCertificatesCompleted`, before the error check, so that both the error path and the success path clear it. Putting it in one shared helper would also work, but setting it directly at each call site is the smaller change. If two fetches overlap, the first completion will clear the flag early. That is acceptable for now. A test should confirm the flag is true while the fetch is pending and false after both a successful completion and an error completion.